The connector statistics test only disposes the facade it creates when every assertion passes. If any of the statistics checks fails, such as an unexpected verdict count or a failed request, the facade is never released. The connector connection and the port it uses may then stay alive and disturb the tests that follow, so one real failure shows up as several confusing ones. The facade should always be released when the test body ends, whether the assertions pass or fail. The checks themselves should stay exactly as they are.

Right now the test puts statistics rows into the watchdog's statistics database and flushes them. Only after that does it create a facade with ConnectorFixture.CreateFacade(port). It then asks facade.KscClient for the AvSummaryStatistics, AsSummaryStatistics and AvDetailedStatistics reports over two days, checks the verdict counts parsed from the XML, and checks that IsProductStatisticsRequestedByKsc was recorded. facade.Dispose() is the very last statement. A failing xUnit Assert throws, so any failure before that line skips the disposal.

That is the whole problem. The facade holds a client bound to the given port. It probably also holds whatever the fixture set up behind it, though I still need to look at what CreateFacade starts. If it leaks, it can outlive the test, keep the connection or port busy, and make later tests in the run fail for reasons that have nothing to do with them. The setup is wrapped in a lambda, and I can't see from here whether that lambda catches exceptions, so I shouldn't rely on any outer cleanup to release the facade for me.

The simple fix is to put the facade in a using block that covers every request and assertion. Dispose then runs on both the success path and the exception path. I could use a try/finally instead, but using says the same thing more clearly and matches the fact that the facade is already IDisposable, since Dispose is called on it now. A using declaration without braces would also work. The explicit block, though, makes the facade's lifetime visible inside the already nested lambda and keeps the scope limited to the lines that actually use it. I'm also adding a short comment explaining why the facade is created only after the statistics are flushed: the connector should be loaded once the product has collected them. That ordering matters, and someone tidying the test might otherwise move the creation earlier.

Nothing else about the assertions changes. The expected strings and the order of the requests stay the same, and so does the local Counts helper, which just moves inside the block. The settings check reads settings.Manager, not the facade. It still runs while the facade is alive, as it does now, so any state the facade might write before disposal is still visible to it.

As for testing, the test keeps checking the same things: Clean:8 and InfectedOrSuspicious:5 in the summary, the two-hour bucket holding 5 in the detailed report, and Spam:4 in the antispam report. The new guarantee is only that the facade is disposed when any of these fail. Similar tests in the project that create a facade and dispose it at the end probably have the same weakness and are worth checking.